Empty or null entries in the include-path list currently turn into blank rows in the path table, ahead of the trailing empty row. Libraries already skip such entries. Include paths should behave the same way, so the table shows only real paths plus the single trailing empty row.

Today AddPaths walks the incoming list and builds a PathNode for every entry. It adds each node as a root node and raises a changed event for it, whether the string is empty, null or a real path. Its doc comment says this on purpose: blank entries become blank rows before the final empty row that AddEmptyNode appends. That sets it apart from the library handling, which skips them. The fix is a string.IsNullOrEmpty guard around the node creation, the AddRootNode call and the RaiseChanged call, so skipped entries fire no event either. I could instead clean the list before passing it in, but callers would then have to remember to do it. The comment gets rewritten to match the new behaviour.

Whitespace-only strings still pass the guard. lastNode stays null if every entry is blank, and AddEmptyNode still runs after the loop. A test should load a list with mixed empty, null and real paths and check that only the real ones appear as rows, in order, followed by exactly one empty row. It should also check that a list with only blank entries gives just the empty row.